In immersion mode, the first mouse-wheel zoom at a new spot on the panomorph view keeps the old zoom centre instead of zooming toward the cursor. Only the next wheel step moves there. The first step at a new location should already zoom toward the point under the cursor, so zooming feels responsive.

When there is no `lastZoomedPoint`, the method maps `zoomPoint` through `panomorphWrapper.GetRelativeInputPointByOutput` and stores the result in `_zoomedPoint`. For the zoom it is about to apply, though, it still passes `_zoomParameters.Value.ZoomPoint`, the current centre, to `moveTo`. The comment says this is on purpose, but the effect is that the first wheel step at a new location lags one step behind the cursor. The fix is to use the freshly computed `_zoomedPoint` in that branch and update the comment to match.

I could call the wrapper again inline. Reusing the stored value instead keeps this step and later steps on the same mapped point. When `lastZoomedPoint` has a value, the behaviour stays as it is. I should check whether `_zoomParameters.Value` was guarding against a null that `_zoomedPoint` cannot have, and whether `_zoomedPoint` is the same type `DigitalZoomParameters` expects. A test should show that one wheel step at a fresh location calls `moveTo` with the mapped cursor point and `zoomValue`, and that later steps keep that same point.